The supplement enums were tidied into one consistent set of member names, but the harvested-supplement code still uses the old ones. It refers to a "Select" category, a "Harvest" general type, and "Enterprise" and "User" block categories, and the neighbouring supplement and greenhouse-gas code has the same kind of stale references. As a result the project no longer builds against the current enums. Harvested supplements should work as before under the new names: storage loss and utilisation looked up for hay and silage, and feed-on-blocks rules sent either to a chosen animal enterprise or to specific blocks.

The harvested-supplement code uses stale enum members in several places. GetRemovalConcentrationsLucerne starts its local supplementCategoryType at SupplementCategoryEnum.Select. The harvest loop and the nutrient-allocation routine call SupplementDB.GetStorageLoss with SupplementGeneralTypeEnum.Harvest. The same value is used to build the SupplementUtilisation instance and is passed into the feed-on-structure helper. The feed-on-blocks branches test BlockCategory against SuppBlockCategoryEnum.Enterprise and SuppBlockCategoryEnum.User. The enums now have different members, so none of these references match.

The related files show the new vocabulary. Every way of saying "fed to a particular animal enterprise" (Enterprise, OnEnterpriseBlocks, OffFarm) becomes Animals. Every way of saying "a user-chosen set of blocks" (User, CustomPerBlock, OnToopedBlocks) becomes SpecificBlocks. Species checks settle on DairyGoat, and the user-defined supplement category becomes Userdefined. In this file the mapping I need is Select to None, Harvest to HaySilage, Enterprise to Animals, and User to SpecificBlocks. The harvested path covers hay and silage, so HaySilage is the general type that fits it. The other file's comment says stored supplements deliberately use Balage for storage loss, so I will not switch harvested supplements to Balage to match it.

I am renaming the references in place. Adding aliases or keeping the old members alongside the new ones would leave two names for one meaning, and that inconsistency is what is being removed. Each reference maps one to one, so the control flow stays the same. The enterprise branch still requires EnterpriseIDSpecified and still uses SingleOrDefault. The specific-blocks branch still loops over FarmManager.Blocks. The "no loss" shortcut still applies when there are at-shed destinations or the block is cropping.

On Select becoming None: the comment above the Hay check says any category other than Hay, Select included, is treated as lucerne silage. The initial value of supplementCategoryType is probably overwritten in both branches, so the starting value only needs to be a valid neutral member. I still need to confirm that None exists in the new enum, and that the comment's mention of Select still makes sense. Related to this, if these enums are persisted or deserialized by name, scenario files may still contain the old names. The loading side, probably generated schema types, needs a look to make sure existing data maps onto Animals, SpecificBlocks and HaySilage rather than failing or silently going to a default.

Other code has to move with this. That includes the rule-description text for Animals and AllPastoral, the stored-supplement routines, the dairy-goat species checks, and the greenhouse-gas split, where Animals with a positive enterprise ID now sends CO2 and energy to a single enterprise. The general-type switch there, with Concentrate now Other, also needs its remaining cases checked. I also need to confirm that SupplementDB's storage-loss table and SupplementUtilisation both have entries keyed by HaySilage. Otherwise the lookup could quietly return zero loss or a wrong utilisation.

Tests should pin down several cases. A harvested supplement stored under a given condition should get a storage loss equal to the HaySilage entry for that condition, and zero when at-shed destinations exist or the block is cropping. A feed-on-blocks rule with category Animals and a specified enterprise ID should put unutilised nutrients on that enterprise's blocks, and a SpecificBlocks rule should spread them over the selected blocks. A lucerne harvest with a non-Hay category should still resolve to lucerne silage concentrations.